The insert handler on the rack menu location dialog refers to members the form does not declare: a "use existing ports" checkbox, input and output attributes and grids, a current equipment record, a selected system, a current project and a message helper, none of which exist under those names. The form cannot build, so systems cannot be assigned to rack menu symbols. The handler should work against the form's real controls, attributes, system, equipment and workspace, keeping its behaviour the same: validation, attribute writing, cable reassignment, placement records and messages.

The handler does a fixed sequence of steps. When the user is not reusing existing ports, it requires a selected row in the inputs grid if the symbol has an input attribute, and a selected row in the outputs grid if it has an output attribute. It then writes the equipment attributes onto the insert and clones the port attributes to get port names. Next it collects the insert's cables. For each one it re-points the matching destination or source end at the chosen system, or records it as unassigned. It then writes a sysname-drawing placement row and clears the system from the drawing's unplaced list. The logic is fine. The problem is that every reference goes through names the class does not declare: chkUseExistingPorts, inputAttribute, outputAttribute, gridViewInputs, gridViewOutputs, CurrentEquipment, SelectedSystem, CurrentProject and MyMessageBox.

The form's real members are visible from the constructor and the grid-loading code. The insert is kept in blockInsert and the document in document. The two port attributes are destinationAttrib and sourceAttrib, and when either is missing the matching layoutControlGroup2 or layoutControlGroup3 is disabled. The system is systemToWorkWith, with a Sysname property rather than SysName. The project context is workspace. In the grid-loading code, gridView1 is filled from cables whose DestSys is the system, and gridView2 from those whose SRCSys is. So the input side pairs destinationAttrib with gridView1, and the output side pairs sourceAttrib with gridView2. I have to keep that pairing exact, because swapping it would check the wrong grid's selection. The "use existing ports" option has to be checkEdit2. checkEdit1 is already used for the remembered-system setting, and I should confirm in the designer that checkEdit2 carries the existing-ports caption.

I am mapping onto the existing members rather than adding properties under the old names. Alias properties would only hide the mismatch and leave two names for the same thing. The rest of the form already uses these names, so the handler should too. The equipment record follows the same idea: the handler should read the form's equipment object, and its manufacturer navigation is UpToManufacturersByFKManufacturer, not UpToManufacturers. The message helper is ShowMessage, which takes the owner window, so each call gains this as its first argument. I still need to check its exact signature.

Some lines already use SystemToWorkWith with a capital S for the name, alias and qualified location attributes. That is probably a property over the same systemToWorkWith field. I will leave those lines as they are, but I want to confirm they resolve to the same object, so the attributes and the cable ends do not end up naming different systems.

Nothing else in the flow should move. The early return when the insert has no cables stays, along with the single load of unassigned cables for the drawing that is then narrowed with Filter. So does the one placement row per cable, and the delete of unplaced-system rows keyed on drawing GUID and system name. Connection names for every collection now come from workspace.CurrentProjectConnection.Name. The drawing form comes from document, and ActiveDrawing comes from workspace. Other dialogs in this change get the same treatment, so their references should be checked for consistency, not reworked here.

A test should first show that the form builds. With existing ports unchecked and no row selected in gridView1 while destinationAttrib is present, it should show a message and stop, and the same goes for gridView2 with sourceAttrib. With a cable whose destination alias and pin match the symbol's input port, the test should check that DestSys, DestLoc and DSTAlias take systemToWorkWith's values. The source side needs the same check for SRCSys, SRCAlias and SRCLoc. An insert with no cables should write no placement row. An insert with two cables should write two.